The batch-processing and bill-opening code in this form uses throwaway local names such as rowArray, edit, edit2, pay and pay2. They say nothing about what they hold, and the numbered pairs make it easy to mix up which editor window is which. I want these locals renamed so each name says what it holds: the ticked rows, or the particular payment, expense, inpay or pre-inpay editor being opened. This is a readability cleanup only. What the form does for users must stay exactly the same, including which window opens for each bill type.

In the batch routine, the code ends the current edit on Mytable and selects rows with the filter "selec = 1". The comment above it says that picks the ticked rows. The result goes into rowArray, which is then used for the length check, the progress bar count and the foreach loop. Calling it tickedRows makes the name say what the comment already explains. Further down, the switch on bill type opens an editor owned by this form. Case "2" opens FrmPaymentEdit or FrmExpenseEdit depending on whether isExp is "0". Case "5" opens FrmInpay or FrmPreInpay the same way. The locals there are edit/edit2 and pay/pay2. The numeric suffix hides the fact that the second variable is a different form type, not a second instance of the same one.

I'm naming each variable after its form type: paymentEdit, expenseEdit, inpay, preInpay. That follows the existing habit in the "5u" case, where FrmFeeOther is held in other. Each variable sits in its own branch and ends in a return, so there is no scope clash. Plain renames inside a method don't change the constructor arguments, the Owner assignment or the Show call. I'm leaving the "5u" case and the rest of the method alone, because the ask is limited to the confusing pairs and the vague array name.

All of these are method locals, so nothing outside this method refers to them, and no other file needs to change. The risk is only a missed reference, which the compiler would catch. A test, or a manual check, should confirm that ticking rows still drives the progress bar and loop over the same count. It should also confirm that bill types "2" and "5", with isExp "0" and otherwise, still open the same four windows, each owned by this form.